The proxies that talk to the support and API servers always attach every header that the registered header providers supply, on every call. Some server methods must be called without those headers, for example before any session or identity exists, or where sending them is unwanted. A derived proxy needs a way to mark a single call as anonymous, so that it goes out with none of the providers' headers, while all other calls behave exactly as they do today. It also helps to be able to write a proxy's set-up to the debug log when diagnosing which client and filter it uses.

Today BaseProxy.CallAsync builds the URL from the base URL, the controller path and the method name, which is the caller's member name unless given. It creates the request and serializes the data to JSON for a POST. It then loops over _headerProviders, or an empty sequence when that is null, and adds each provider's headers with TryAddWithoutValidation. Call is a synchronous wrapper over CallAsync. No parameter lets a derived proxy skip that header loop, so every call carries the same headers. A derived proxy could clear or swap the providers, but they are shared state, and changing them per call would leak into concurrent calls.

I am adding a bool anonymous parameter, defaulting to false, to both Call and CallAsync. When it is true, the loop runs over an empty sequence. The existing null fallback stays for the non-anonymous case. The parameter has to sit before the [CallerMemberName] method parameter. If it came after, a caller could not pass anonymous positionally without also passing the method name. Existing calls of the form Call<T>(data, post) still bind correctly. I still need to check derived proxies for any call that passes the method name positionally as the third argument of Call or the fourth of CallAsync. Such a call would now fail to compile because a string cannot bind to a bool, so each one needs a named argument.

I am also adding a small protected DebugLog helper. It logs the proxy type, the controller, _clientName, and the type names of the client factory and call filter, and it tolerates a null logger, factory or filter. Tests should cover three cases. A default call still carries every provider header. An anonymous call carries none of them while the URL, body and method name stay unchanged. A null _headerProviders still works in both modes.